The story walk-through test claims to show a spawned player opening every screen of the greeter's UI through the game's own handlers. Today it skips that route: it calls Trigger(player) directly on each NPC, shop, job board and dead pilot. A broken trigger collider, a wrong tag or a faulty Use handler would therefore go unnoticed. I want the test to reach each screen the way a player does, by standing next to the thing and pressing Use. It should also cover opening the ship's inventory from its container clamp, which nothing exercises at the moment.

Right now the `Npc<T>` helper in the story tests builds a bare GameObject, adds the NPC component, sets its data and voice, and hands it back. Every step of the walk-through then calls `Trigger(player)` on the greeter, the shops, the part shop, the job board and the dead pilot. So the test only proves that each `Trigger` opens the right UI. It says nothing about whether a player standing beside the object and pressing Use ever gets as far as `Trigger`. That input path is the part the issue's walk-through is really about.

The base test class already has `UseAt`, which moves the spawned character half a unit in front of a target, runs the host for 60 steps so the 1 s Use cooldown has passed, and presses "Use". I'll route every interaction through it instead of calling `Trigger`. For that to work, the objects must look to the player's Use handling like real station NPCs. The helper's GameObjects have no collider and no tag, and the game probably finds usable things by overlapping trigger colliders and checking for the NPC tag. So `Npc<T>` will tag its object "NPC" and give it a trigger `BoxCollider`. I'll also update its summary and the test's summary so they describe walking up and pressing Use.

For the dead pilot I could keep building it by hand and bolt on a collider and tag. But the game ships a DeadPilot prefab under Prefabs/Misc/DeadPilots. Instantiating that tests what the player actually meets, including whatever collider setup `triggerCol` expects, with no guessing on my part. I'll place it at (0, 0, -6). Every helper NPC sits at the origin, so this is probably enough to stop Use beside the pilot from also catching one of them. `Init(wreck)` stays as it is, so the key fragment on the wreck still flows into the pilot's UI.

I also want the ship's container clamp covered, since opening the inventory is one of the screens on offer. After the job board closes, I'll `UseAt` the `ContainerClampObject` found under the player's ship and expect `currentUI` to be `InventoryUI`.

The order inside `UseAt` matters. Today it sets the position first and then runs 60 steps before pressing Use. During those steps the character may move or settle, or may already be overlapping triggers. So the position it presses from isn't guaranteed to be where it was put. The helper is moving to wait out the cooldown first and place the character right before `Press("Use")`, which keeps the press point exact. There is one edge case I need to watch. The earlier shops, the part shop and the job board all stay in the scene at the origin. Each `UseAt` on one of them presses with several NPC triggers overlapping, so I still need to check how the player's handler chooses among overlapping triggers. If it doesn't choose the intended one, the shop assertions will tell me.

The test should then pin down the following. Use beside the greeter opens `DialogUI` with "Hello, pilot." Use at the trader, part shop, utility shop and job board brings up each of their screens with the same contents as before. Use at the container clamp gives `InventoryUI`. Use at the prefab dead pilot gives `DeadPilotUI`. Together these make a missing tag, a missing trigger or a broken Use path fail loudly.